When a lane group's storage bay is a right-turn storage, editing storage length, storage lanes or taper on a non-right-turn lane group still writes those values to the approach. The approach-level values get changed from the wrong lane group. These edits should only apply when the group's storage is not a right-turn storage.

The setters for storage length, storage lanes and taper each check that LaneGroup is not null. They then write to the approach through Approach.SetData with eAprItem.itStorageLength, itStorageLanes or itTaper, but only when Direction is not DirectionEnum.LN_RIGHT_TURN. That guard treats right-turn storage as something only the right-turn lane group owns. But Approach.StorageType(Direction) can report SIM_StorageType.STORAGE_RIGHT for other directions too. In that case the current code writes approach storage data from a group that should not drive it.

I add a second condition to each of the three setters so the write also requires Approach.StorageType(Direction) != STORAGE_RIGHT. I keep the direction check instead of replacing it, so the right-turn lane group behaves as before. What the else branches do when the guard blocks the write still needs a look, and so do the matching getters and read-only flags. A test should set up an approach whose storage type is right for a through or left group, set each of the three properties, and confirm the approach values do not change.